In the start-up loading code, several loaders each add an entry to startUpResponse.OutputValue using a single-line lock statement, with the lock and the Add call sharing one line and no braces. This style makes the locked region easy to misread and easy to break when someone later adds a second statement that they assume is protected. The request is to rewrite these guarded additions in the project's usual braced-block form, so the scope of each lock is explicit. Behaviour must not change. Each entry is still added under a lock on OutputValue, with the same key and value as today.

Right now each start-up loader, such as LoadRemoteSetting, LoadWindow and the one that ends with the measurement mode setting, builds an object and then runs "lock (startUpResponse.OutputValue) startUpResponse.OutputValue.Add(key, value);" on one line. The lock on the shared OutputValue probably exists because these loaders run concurrently and write into the same collection, but I should confirm that with the caller before relying on it. The one-line form is legal C#: the lock covers exactly the next statement. The problem is readability and maintenance, not correctness.

The one place that needs care is LoadUserComSetting. There the lock itself is the unbraced body of an if that checks userComSettings is not null and Count is greater than zero. That is two nested unbraced statements. Someone appending a line would easily assume it runs under both the condition and the lock. When I brace the lock body, the whole lock statement must stay the single body of the if. The Add of userComSettings.First() must still run only when the list is non-empty, so First() cannot throw.

I am choosing explicit braces around the single Add in each lock. I could pull the locking into a helper that takes a key and value, and that would cut the repetition. But it changes the structure of every loader and hides which object is locked, which is more than a style cleanup calls for. Another option is a concurrent collection, which could remove the locks entirely. That depends on OutputValue's declared type and on every other reader and writer, which I would have to look at elsewhere, so it is out of scope here. Braces keep the semantics identical and make the locked region visible.

Edge cases are few because the behaviour is unchanged. The keys stay IDS_OBJ_INSTRUMENTSTATUS, IDS_OBJ_REMOTECOMMAND, IDS_OBJ_MEASUREMENT_SETTING, IDS_OBJ_USERCOMSETTING, IDS_OBJ_WINDOW_DATALIST and IDS_OBJ_WINDOW_DOCUMENT. Add still throws if a key is already present, as it does today. In LoadWindow, the assignment of User.WindowDocumentId stays outside the lock, as before. Other loaders may use the same one-line pattern and should be brought in line as well.

A test should confirm that a full start-up populates OutputValue with each of these keys and the expected object types. It should also confirm that IDS_OBJ_USERCOMSETTING is absent when the user com setting list is empty or null. Running the loaders in parallel a few times would help catch any accidental loss of locking.